The in-game HUD view has no single place where the game can hook it up. The look touchpad and move stick need to drive the player's yaw, pitch, sideways and straight movement. The pause, map, home, backpack, crafting, action and dubli buttons need their callbacks, including press and release reporting on the action button. The exit-game handler also needs wiring. Tutorial hooks must run only once, even when the HUD is started again later.

Right now the HUD view only moves the aim to the end of its parent in Start, and it has an Unlisten. It keeps fields like _onBackpack and _exitGame, but nothing fills them from outside. I want one public Listen method that takes a JoysPlayer and every callback. It gets the UITouchpad from _joystickLook and the UIStick from _joystickMove. The touchpad feeds player.Yaw.Set and player.Pitch.Set, and the stick feeds player.Sideways.Set and player.Straight.Set. Each button then gets its handler. The action button gets both a tap handler and a press handler taking a bool and a PointerEventData, so I need the UnityEngine.EventSystems import. Putting the component lookups inside Listen, not Awake, keeps all the wiring in one place.

The tricky part is that the view is probably listened, unlistened and listened again when the screen comes back. The button and stick wiring can safely repeat, but ListenTutorial should not subscribe twice. So a _tutorialListened flag guards it and calls it only on the first Listen. Callers still need checking so they pass handlers in this parameter order. The other signal calls in this batch change argument shapes too, so those callers must be updated to match. A test should check that a second Listen calls ListenTutorial only once, and that stick input reaches the player's axes.